The GamePlay table's number-select code checks for offline play with a nested mode value that the shared mode holder no longer provides. It needs to recognise single player through the mode the menu now sets, so the betting counter still pins in single player.

The mode holder now keeps the chosen mode in CURRENT_STATE, a GStates value that persists across scenes. NumberSelectOnBoard still compares it against GameState.State.OFFLINE in two places: once where the counter is pinned, and once in the input path guarded by the setting menu and the loading screen. That nested enum is gone, so this class no longer compiles. Even if it did, it would not match what the menu writes. The mode the menu calls single player is what those branches mean by offline play. The fix is to compare against GStates.SINGLE_PLAYER.

I am keeping the behaviour unchanged. In single player, counter is set to limitForChipPlace_OfflinePlayer. The comment says that value is 60, which keeps chip placement open inside its window. Other modes keep their current paths. Any other reference to the old nested enum in the project probably needs the same swap. A test should enter GamePlay with the mode set to SINGLE_PLAYER and check that chips can be placed on the board and the round runs through.